The class's disposal follows the standard .NET pattern in spirit, but its protected virtual hook is oddly named `Dispose2`. It should be `Dispose(bool disposing)` so subclasses and readers find the conventional override point, and analyzers recognize the pattern.

Right now the public `Dispose()` forwards to a protected virtual method called `Dispose2(bool disposing)`. It is idempotent because a `disposed` flag makes repeat calls return early. The body already has the shape of the standard disposal overload. Only the name differs, and it is unclear why. Derived classes looking for the conventional `Dispose(bool)` hook won't find it. They might add their own overload that the public `Dispose()` never calls, so their cleanup silently never runs.

I'm renaming the method to `Dispose(bool disposing)` and pointing the public `Dispose()` at it, rather than keeping `Dispose2` with a forwarding shim. A shim would keep two override points alive and keep the confusion. The comment in `Analyze` that names `Dispose2` needs to name `Dispose` instead. Because the method is virtual, any subclass overriding `Dispose2` probably exists elsewhere and must be renamed too, and that still needs a look. A test should check that calling `Dispose()` twice does nothing on the second call, and that a derived override of `Dispose(bool)` runs.